The controllers double single quotes in SQL string values in several different ways: inline null-coalesce-and-replace in some methods, and separate private helpers in others. All of them should use one shared helper so the behaviour stays consistent and only one place needs updating.

The two lookups by student id, one returning appno and one returning fname, each build their query with an inline `(student_id ?? "").Replace("'", "''")`. Other controllers do the same thing through their own private helpers, `EscapeSqlValue` and `EscapeSqlLiteral`, and those helpers return null for null input. So one rule lives in at least three forms. I'm moving all of them onto a single `EscapeSql` helper that the partial controllers can reach, and I'm deleting the per-file copies so they can't drift apart again.

The one difference between the forms is null handling: the inline version yields an empty string, while the helpers pass null through. In C#, concatenating a null string gives the same result as concatenating an empty one, so the query text comes out identical either way. I'll still check how `EscapeSql` treats null. Further call sites probably remain in files I haven't reached yet. A test should confirm that a student id containing a quote, and a null id, both produce the same query text as before.